In the catwalk (TShow) cloth setting window, players can save outfit groups but cannot delete them. The client should be able to ask the server to remove the saved groups in chosen slots and act on the server's reply, so the window can refresh its slots once a deletion succeeds.

Today the message factory registration registers a product line for each TShow reply the client knows about: the top-list result, the saved-cloth result, the save-cloth result, backroom entry, fighting start and end. When a message type has no product line, the factory probably cannot turn the incoming bytes into a message object, so the reply would never reach a handler. I am adding a client request that writes a ushort count followed by one byte per slot index, and a reply that reads a single byte into an ETShowDeleteClothGroupRes result. Here that means one more registration next to the save-cloth reply, using the static CreateMsg like its neighbours.

Other files also change. The two message type values and the result enum are needed, and the cloth setting window has to send the request and rebuild its slots only when the result reports success. A test should decode a one-byte reply through the factory and get the right type and result. It should also check that a request with several groups encodes its count before the indexes.